The team screens are not prepared when the engine lays out menus. The main team menu, team creation, team home, the board list with its board entries, board creation and board detail screens come up without their buttons having button ids. Lists like the team style choices and the board entries stay empty. So pressing Create, Search, Invite, Decide, Send or the board edit, delete and view buttons does nothing, and board names and counts have nowhere to show. These screens should come up complete, like the chat window already does, so the whole team flow can be driven and checked.

Right now the type switch in EngineContent only special-cases a few roots, such as UI.ChatWindow, whose lists get re-parented under a root. Then the generic walk over the component's type chain in the UI assembly runs. The one helper for buttons, MenuButton, makes a child named after an EButtonID and puts a ButtonBase with that id on it. None of the Team* roots have a case, so their buttons get no ids and their array fields stay unset.

MenuButton covers part of it. TeamMainMenuRoot's create and search buttons and TeamHomeRoot's setting, note, member, donation, building and emblem buttons can just be children named by id. Many team buttons, though, are serialized fields with their own names: invitedTeamButton, buttonDecide, buttonRecruiting, DeleteButtonObj, sendButton and others. Some of these fields hold a GameObject and some hold a component. So I want a helper that takes field/id pairs, reads each field by reflection (public or not), and reaches the GameObject either way. It should reuse a ButtonBase that is already there and add one only when none exists, so running it a second time does not stack buttons. Passing the pairs as params object[] is loose. A mis-ordered pair fails at its cast when it runs, and an odd trailing name is skipped because the loop needs i + 1 < length. For a handful of call sites I accept that.

The board items also have text fields: BoardNameObj, MessageNumTextObj and UpdateTimeTextObj. They need a UnityEngine.UI.Text on them so names, message counts and update times can be written. This helper casts straight to GameObject, and like the id helper it assumes the field is already filled. A null field would throw rather than be skipped. I still need to check that these fields really are filled before the switch runs. The text helper also probably assumes the object has no graphic on it yet.

The arrays need the most work. styleButtons holds one button per team style, and BoardItemList holds the board entries. I plan a helper that makes an array of the field's element type, with one named child per entry. A GameObject element gets the child itself, and any other element type is added to the child as a component. Button elements all share one id, so the style buttons are probably told apart by their index. Other components get LayMenuObjects(component, 1), so a TeamBoardItemRoot is then filled in by its own case in the switch. I take the style names from Machikoro.TeamStyle and leave out "none", so the array follows the enum and needs no upkeep. The board list gets three fixed entries, Board0 to Board2.

Some things have to change elsewhere. The EButtonID values I use, like Team_Create_Style and Team_BoardDetail_Send, have to exist in the enum. On the web side, a successful call sometimes needs a follow-up before it counts as finished, for example fetching a team again right after making it. So the request coroutine should run an optional follow-up routine, only when OnReceived succeeds, and wait for it before OnFinished.

A test should lay out each team root and check a few things. The named field buttons should carry their ids, and TeamHomeRoot should get all six id children. styleButtons should have one entry per TeamStyle name other than "none", each with Team_Create_Style. BoardItemList should hold three board items, each with its three buttons set and its three texts present.